The stage generator's code for building a level from sections is hard to read. Its locals carry placeholder names like `num`, `array`, `item`, `vector2Int` and `gameObject`, so you cannot tell what a variable is for without tracing it. It also has casts that add nothing. A companion generator file is being renamed in the same way, and the two should read alike. The goal is clear names and less noise, so the gate queue, the section choice and the placement logic can be followed and reviewed. Generation results, log messages and timing behaviour must stay exactly as they are.

Right now Awake hides everything in toEnableWhenDone, then resolves open gates in a loop. That loop stops when a counter hits zero, when the queue empties, or when more than half of Time.fixedDeltaTime has passed. FixedUpdate continues the same loop and wraps each ResolveOpenGate call in a try. When a call throws, FixedUpdate logs the error, decrements the counter and drops the gate. ResolveOpenGate computes the destination cell and checks the gate type and grid bounds. It then shuffles the section list for the destination's shape and tries PlaceSection on each entry. PlaceSection instantiates the prefab, sets its position and rotation, spawns it and registers its MapSectionData. None of that is wrong. The trouble is that the names hide it.

The counter is the worst case. `num` reads like a quantity, but the doc comment explains it is an error budget: it only drops on exceptions, and ten thrown errors end that frame's work. I'll call it safetyNet in both Awake and FixedUpdate, and update the doc comment that mentions it by name. I'll also rename the others. The foreach loops over toEnableWhenDone get `go`. In ResolveOpenGate, the destination vector becomes dest, the cell becomes connectionData, the shuffled list becomes shapeSections and the loop element becomes section. The shuffled rotation list in PlaceSectionRandomRot becomes validCounts, and the instantiated prefab in PlaceSection becomes inst. The companion file is already moving to connectionData, shapeSections and section for the same lookup, so using the same names here keeps the two aligned.

I'm also dropping two casts. In the while condition, TotalSeconds is a double and fixedDeltaTime / 2f is a float, so the float promotes implicitly and the comparison doesn't change. In the localPosition expression, pos.x times gridSize already yields a float if gridSize is a float, which it probably is. I want to confirm gridSize's type before removing the (float) casts. If it were an int, the product would be integer arithmetic, though the value would still match for any realistic grid. I considered going further, for example reusing dest in place of the repeated target.position + target.direction expressions. That would touch logic rather than names, so I'll leave those expressions as they are.

A few things need care. The new local names must not shadow fields or clash with other locals in the same methods; `go`, `inst` and `dest` need a quick check against the rest of the class. The warning string in ResolveOpenGate should still print the same value, since dest holds exactly what vector2Int held. The in-place shuffle of the tileset's own array is unchanged: shapeSections is the same reference that `array` was. The comments about that shuffle and about the rotation pivot stay as they are.

Nothing outside these methods should need to change, because every rename is a local or a loop variable. Public signatures, field names and log texts stay the same. The other generator file gets matching names separately, so I only need to keep the vocabulary consistent between them.

For testing, the point is that behaviour is identical. A seeded generation run before and after should produce the same section at every grid cell with the same rotations. It should also emit the same log lines, including the "Could not place section prefab ... at ..." warnings. A case where ResolveOpenGate throws inside FixedUpdate should still drop the gate and spend one unit of the budget. After ten such throws, that frame's loop should stop.